Editing fields on the budget view model, or on many other entity view models in the framework (DmId, AfmId, CurId, and similar key properties, plus the wizard's AuxiliaryDetail), updates the underlying entity and refreshes the binding. The screen still does not register that anything changed. As a result, save prompts, dirty indicators, and "unsaved changes" warnings stay silent, and users can lose edits to days at sea, engine ratings and makers, gensets, budget year and month, notes, lube oil, and sampling costs. Every such property setter should mark the view model as modified whenever it actually writes a new value.

Each of these setters except the wizard's AuxiliaryDetail follows the same pattern. It checks whether the incoming value differs, writes it to the corresponding property on Entity, and calls RaisePropertyChanged with a lambda naming the property. That is all it does. The binding layer is notified, but nothing tells the view model that its state now diverges from what was loaded. Whatever drives the dirty flag never hears about these edits, so the save button and close-without-saving prompts behave as if nothing happened.

The framework already provides AddConditionalIsDirty, which I take to be the base-class hook for flagging a change. I assume it respects some condition, probably whether dirty tracking is currently active, for example not during initial load. I still need to look at its body to confirm that. The fix is to call it in each setter, right after RaisePropertyChanged, inside the same branch that runs only when the value really changed. Placing it inside that guarded block means reassigning the same value never marks the model dirty. Placing it after the entity write means the flag reflects a change that has actually been applied.

An alternative would be to hook PropertyChanged centrally in the base class and set dirty for any property name. I'm avoiding that. RaisePropertyChanged is also used for computed or display-only properties, and a blanket listener would flag those too, producing false dirty states. It would also fire during population from the database unless it were carefully suppressed. Calling the conditional helper explicitly per setter keeps the intent local and uses whatever suppression logic AddConditionalIsDirty already has. It is repetitive, but it matches how the rest of the framework's setters are written, and it is applied consistently across the budget view model, the many id-bearing view models, and the wizard pattern.

I need to cover the budget view model's fields listed in the task: DaysAtSea, AuxiliaryEngineNCRRating, AuxiliaryEngineMCR, GensetsRunningAtSea, MainEngineMCR, GensetsRunningAtPort, BudgetYear, BudgetMonth, MainEngineModel, MainEngineNumOfStrokes, MainEngineMaker, AuxiliaryEngineMaker, AuxiliaryEngineModel, Notes, LubOilId, CostPerSample, OilTestPerYear, AchievableLoadAtSea, and AchievableLoadAtPort. I also need the key-id setters across the other view models and the wizard's AuxiliaryDetail, and I should sweep the remaining view models for setters still missing the call. The wizard's AuxiliaryDetail setter appears to have no equality guard, so it will mark dirty on every assignment. That is worth a look if it is set during initialization.

For edge cases, I should check the order of operations. If something listening to PropertyChanged reads the dirty state, it will see the old value, because the flag is set after the notification. That is probably harmless, but worth confirming. Nullable or string fields like Notes rely on the existing inequality check, so a null-to-empty transition will count as a change. I also need loading code that assigns through these setters rather than directly to Entity to be covered by the "conditional" part. Otherwise a freshly opened record would appear modified.

A test should set each property to a different value on a loaded, non-dirty view model and assert the dirty state becomes true. It should also set a property to its current value and assert the state stays false. Finally, it should confirm that populating a view model through its normal load path leaves it clean.